Same-tower data access is broken in two ways. When a tower belongs to a group, looking up the other towers in that group finds nothing or the wrong towers. Every tower also comes back labelled with the caller's drawing, even when it sits on a different one. Separately, now that the database is MariaDB, adding a tower to a group and removing one from a group (with or without a transaction) fail with SQL errors. Grouping, navigating to sibling towers on their own drawings, and ungrouping should all work again on MariaDB.

The lookup that returns the other towers for a shape builds one of two queries. When a group ID is given, it filters on t.GROUPID. Otherwise it filters on t.VISIO_ID. In both cases it excludes the shape itself and keeps only drawings whose ednms_visio_table row has IS_DISPLAY='1' and IS_TEMP='0'. The group branch puts the placeholder from BuildParameterName("VisioID") in the GROUPID comparison, and only VisioID and ShapeGUID parameters are ever bound, VisioID with the caller's visioID as its value. So a group lookup really compares GROUPID to a drawing GUID and returns nothing useful. The fix is to name the placeholder GroupID and bind groupID under that name as well.

The second defect is in the result. Each SameTowerInfo gets VisioID set to the visioID argument. For the drawing branch that is correct by construction. For the group branch it is wrong whenever a sibling tower lives on another drawing, and finding those is the whole point of grouping towers across drawings. I will select t.VISIO_ID in both queries and read it from the row. That makes each tower report its own drawing, and the two branches stay symmetrical. The DISTINCT still collapses duplicates, because VISIO_ID is determined by the shape row.

I bind both VisioID and GroupID on every call instead of binding conditionally per branch. That keeps the command setup in one place. Each branch's SQL references only one of the two, which should probably be tolerated by the MariaDB provider, since the other data access classes also pass named parameters by string. This still needs a check against the provider. If groupID is null in the drawing branch, the unused parameter is harmless. The string.IsNullOrEmpty check already decides the branch, so an empty group ID falls back to the drawing query, as it does today.

The other two problems are dialect leftovers. The insert into ednms_same_tower generates its key with sys_guid(), which is Oracle. On MariaDB the equivalent is uuid(), and it fits the GUID column as a dashed string. Both delete methods, the plain one and the one taking a transaction, use the form "delete from ednms_same_tower t where t.shape_guid=…". MariaDB rejects an alias in a single-table DELETE unless the alias is named after DELETE, so I will write "delete t from ednms_same_tower t where …" in both. Dropping the alias would also work, but keeping it leaves the WHERE clause untouched. I am not changing the parameter names or the transaction handling.

Other DAL files are moving to MariaDB as well. The degree-parameter DAL needs DELETE FROM, and the device-property DAL needs type mapping. This class's remaining queries, such as the group-ID lookup and the group-tower listing, should get a quick look for similar Oracle syntax. I am only changing what is known to fail or misbehave.

A test should cover a full group lifecycle: insert two members, find the group from one, list both, and delete one. It should then delete the other inside a transaction, check that a rollback leaves the row in place, and check that a commit removes it. For the lookup, it should build a tower table with towers on two displayed drawings plus one tower on a drawing that is not displayed. The group query from s1 must return only the sibling on the other drawing, with that drawing's VisioID. The drawing query with an empty group must return the ungrouped tower on the same drawing, with the caller's VisioID.